This file imports two namespaces, RENTELIO.Selderex.Client.Common.Constants and RENTELIO.Selderex.Client.Infrastructure.Constants, that it probably no longer uses. The dead imports clutter the header and hide what the file really depends on. They should go, with no change in behaviour.

The file opens with a block of using directives. Two of them, RENTELIO.Selderex.Client.Common.Constants and RENTELIO.Selderex.Client.Infrastructure.Constants, look stale. As far as I can tell, nothing in the body still refers to a type or member from either namespace. The other imports cover the common types, contracts, events, game types and infrastructure bases, and those appear to be in real use, so I keep them. This is the same tidy-up that other files in the solution are getting.

A missing type after removing a directive shows up as a compile error, so the build is the main check. The one quieter risk is extension methods. If either namespace supplies an extension method that shares a name with one from RENTELIO.Types.Extensions or another remaining import, dropping the directive could change which overload binds without any error. I need to check that before trusting a clean build. Beyond that, the project should compile without new warnings and existing tests should pass unchanged. No new test is needed.